When several rewards are drawn at once from a weighted list, the picks are not a fair weighted draw without repeats. A roll can land on an entry that was already chosen and then fall through to a wrong entry or to none. Draws made close together can also repeat or correlate because each call builds a fresh random generator. Rewards should be drawn without repeats, in proportion to their weights, with independent randomness across calls.

The multi-item draw in CommonFunc sums every Rate into rateCount and rolls num against it. It then walks itemList, adding each item's Rate to count, and takes the first j where num < count that is not in isUsedIndex. An item that was already used still adds its weight to count, and rateCount is never reduced. So after one pick, a roll that lands in a used item's range is credited to the next unused item, which skews the odds. A roll can also pass every unused item and pick nothing. The fix is to skip used indices before accumulating their rate, and to subtract a picked item's Rate from rateCount so later rolls cover only what is left.

Separately, both this method and the weighted tuple draw create a new Random per call. Quick successive calls can then share a seed. I'm moving to one static readonly instance per class, and doing the same in TreasureFunc, EquipFunc and BattleFieldAgent. The shared instance probably needs a look if any of these run off the main thread. A test should check that itemCount draws return distinct entries and never come back short while unused items with weight remain.